The nmThreadCoreCls partial class does not compile. Several of its source files define the same members a second time: the CalcPointData type, ModelInputProtocolMap, ModelsProcessesCurrent, the abnormal-point dialog helpers, the ShowMessageBox family, ModelAllInParamsPresent and more. Other partial files already define these, so the compiler reports duplicate definitions and nothing gets built.

I want each member to have exactly one live definition, so that the class builds again. Members that exist in only one file, such as DisconnectedServers, must stay available. The existing behaviour of the class should not change.

In this file, nmThreadCoreCls declares many members inside namespace nmThreadCore. Most of them are also declared in nmThreadCore.2.cs or nmThreadCoreCls.6.2.cs. These include the CalcPointData class, the static maps ModelInputProtocolMap and ModelsNextConnections, _internalCalcApprModels, _lockObject_DeleteDirIfEmpty, DialogConfirmAbnormalPointInternal and its overloads, ShowMessageBox and ShowMessageBoxErr, and the long block that starts at ModelAllInParamsPresent. In a partial class, two declarations of the same member are a hard compile error. That is the whole cause, not a logic bug.

I'm excluding these blocks with #if false rather than deleting them. Each one gets a comment that names the file holding the live definition, so anyone can compare the two later. Merging into a single file would be cleaner, but it touches far more code at once. Deleting outright would make it harder to check that the surviving copy covers everything. The catch is that the exclusion has to be exact. DisconnectedServers sits between the duplicated statics and has no other definition, so I split the guard around it and leave it compiled. The guards also go inside the existing #region blocks, so every #region and #endregion stays paired and outside any #if.

The same cleanup has to happen in the sibling partial files. That covers the network-error raisers, FormulaNode and the enums and delegates such as TerminateAllModelsReasons, the loop helpers, TerminateAllModels and MakeAbnormalPoint, and the connection-lock helpers. Some code stays compiled and now binds to a different definition, so it needs a check. ModelConnectionsUnlockOnError, for example, has to use iosoModelCalculationState.Started and None instead of ModelStarted and ModelNotRun. A couple of using directives, nmGlobalVariables and System.Collections.Generic.Extensions, name namespaces that nothing built here provides, so they need the same treatment.

The first check is that the project builds with no duplicate-member errors and no unresolved names. After that, a test should confirm that DisconnectedServers is still reachable, and that ModelConnectionsUnlockOnError resets only Started models on the failed connection back to None.